When a managed object implementing the shell's file explorer tabs controller interface is handed to native code, the native side cannot use it. The interface's ABI wrapper declares a projection vtable pointer, but nothing ever fills it, and native callers have no way to subscribe to the SettingsChanged or TabUpdated events. Native code therefore gets an unusable table instead of working methods, and cannot register for either event. The wrapper should expose a complete, correctly ordered vtable, including event subscription that hands back a token that the existing removal methods accept.

The ABI partial interface for IFileExplorerTabsController already has most of the pieces for native code to call a managed implementation. It declares AbiToProjectionVftablePtr and has UnmanagedCallersOnly entry points for RequestAddNewTab, RequestRemoveTab, RequestSelectTab and GetSettings. It also has the removal entry points Do_Abi_remove_SettingsChanged_5 and Do_Abi_remove_TabUpdated_7, and the lazily built ConditionalWeakTable token tables for both events. But nothing ever assigns AbiToProjectionVftablePtr, so it stays zero. The "add" side of both events has no entry point at all.

That is the whole problem. When a managed implementation is wrapped for native consumption, the vtable pointer it exposes is null, so any native call through it fails. Even with the table in place, slots 10 and 12 would have nothing to point at, so native code could never subscribe. The removal methods already look handlers up in the token tables, which means the add path has to put them there.

The fix is a static constructor that allocates the vtable with ComWrappersSupport.AllocateVtableMemory. It will size the block as an IInspectable.Vftbl plus eight pointer slots and copy the standard IInspectable.Vftbl.AbiToProjectionVftable into the first part. Then it will fill slots 6 through 13 in interface method order: RequestAddNewTab, RequestRemoveTab, RequestSelectTab, GetSettings, add/remove SettingsChanged, add/remove TabUpdated. The suffix on each Do_Abi_ name already encodes its method index, so slot n is always index n minus 6, which makes the order easy to check. A static constructor is the natural place because the field is static readonly; a lazy getter would change the field's shape for callers that read it directly. The same gap appears in the sibling wrappers (IFileExplorerView2, IFolderViewSettings, IFileExplorerSelectionSource), so I'll fix them all with the same structure to keep them uniform.

For the two add handlers I'll use the signature shape the sibling wrappers use: IntPtr this, IntPtr handler, and an EventRegistrationToken pointer. Each handler first writes a default token, so the out parameter is defined even on failure. Then it resolves the managed object with ComWrappersSupport.FindObject and builds the delegate through the ABI TypedEventHandler FromAbi for the matching generic arguments. SettingsChanged uses FileExplorerTabsController and object; TabUpdated uses FileExplorerTabsController and FileExplorerTabUpdatedEventArgs. The handler records the delegate in the per-instance token table, returns the token, and subscribes it to the managed event. Any exception goes through ExceptionHelpers.SetErrorInfo and comes back as the HRESULT from GetHRForException instead of escaping an UnmanagedCallersOnly frame, which must not throw.

The function pointer types in the constructor have to match each method's parameters exactly, or the address-of will not compile. The existing methods take void* and the new add methods take IntPtr, so the casts differ per slot. The allocation size must cover the highest index written, slot 13, and six IInspectable slots plus eight covers that. The other files follow the same arithmetic (three extra slots for IFileExplorerView2, nine for IFolderViewSettings, six for IFileExplorerSelectionSource), and I should double-check each.

A test should wrap a managed IFileExplorerTabsController implementation and confirm the exposed vtable pointer is non-null. Through the table it should call add_SettingsChanged and add_TabUpdated, raise each managed event and check that the native handler runs. It should then pass the returned tokens to the matching remove slots and check that raising the event no longer reaches the handler. It should also check that the non-event slots reach the right managed methods, and that an implementation which throws inside the event accessor gives back a failing HRESULT.